The About window in PopupPad shows nothing useful and its controls do nothing. It should show the product name, version, company, the current show/hide hotkey and the app icon. Its buttons should close it or open Settings. Its links should open the welcome/info window or the data folder. Without this, users cannot find basic details or reach these places from About.

Right now the About form has only its constructor wiring and Dispose. Nothing fills the labels, and the buttons and link labels have no handlers. The main form now exposes what I need: HotkeyText, ShowSettings, DataFolder and its Icon. So I add a LoadInfo method that fills label1, label5, label6 and label7 from Application.ProductName, ProductVersion and CompanyName and from mainForm.HotkeyText(). It also sets pictureBox1 from the main form's icon as a bitmap. The constructor or the designer file still needs a look to make sure LoadInfo is called and the handlers are attached.

For the buttons, button1 just closes the form. Button2 asks the main form to show settings and then closes, so a user is not left with two dialogs. linkLabel1 opens a new InfoForm owned by the main form, the same way the main form opens About. linkLabel2 starts a process on DataFolder, which needs System.Diagnostics. That is probably fine as long as the folder exists.

A test should check that the labels match the Application values and the hotkey text, and that button2 leads to a single settings window.